Switching the open dialog to a different parent panel leaves the old dialog, tied to the old parent, in place. When the dialog is rebuilt, the folder the user last chose is lost and it opens at its default location. Reparenting should take effect and keep that last folder.

Right now SetParentForm only stores the new panel in parentPanelS. It does not clear parentFormS, and it leaves any existing openForm alone, so that form still belongs to the previous parent. Both CreateForm overloads can dispose openForm and build a new TouchOpenForm, but they never pass on a remembered name. The SelectedName setter only writes strDirName when there is no openForm. So once a form exists, strDirName goes stale, and whatever the user picked disappears when the form is replaced.

I'll have the setter always update strDirName and still forward the value to openForm when one exists. That keeps strDirName as the single remembered value. SetParentForm will clear parentFormS, copy openForm.SelectedName into strDirName, then dispose and null the form, so the next CreateForm builds one for the new panel. Each CreateForm overload will apply strDirName to the new form, but only when it is non-empty, so a blank value doesn't override the dialog's default. I prefer this over reparenting the live form in place, because disposing and recreating reuses the path CreateForm already has.

A test should set a folder, switch the parent, show the dialog again, and expect the same folder. It should also check that a null or empty name leaves the default alone, and that the earlier parentFormS is no longer used.